The completion callbacks in this part of the MpExtended service client, for the TV show, season and episode calls, do not line up with the completion events as they are declared. GetTVShowsDetailedByRange, GetTVShowBasicById, GetTVSeasonsBasicForTVShow, GetTVEpisodesBasicByRange and the related calls are affected. The result is probably a build failure, or async results that never reach subscribers. Each of these async calls should raise its own declared completion event, so callers get results, errors and cancellation flags reliably.

Each OnXxxOperationCompleted handler here follows one pattern. It checks a completion event for null and casts the argument to InvokeCompletedEventArgs. It then raises the event with typed args built from Results, Error, Cancelled and UserState. Right now every handler reaches the event through its long name, such as GetTVShowsDetailedByRangeCompleted or GetTVEpisodesDetailedCompleted. The backing event members for this group are probably declared under short, unclear names: bt, bu, bv, bw, bx, bz, ca, cb, cc and cd. If so, the handlers point at members that do not exist under those names, and that is the mismatch I need to remove.

I am going to make each handler use the member that actually carries its subscribers. The other route would be to rename the declarations to the long names. That would touch every place that subscribes, plus the async method wiring, and all of it still needs a look before I commit to it. Keeping this change to the ten handlers is narrower and easier to check. The price is that the names stay unclear, so I must confirm each pairing against the declarations and not rely on the alphabetical run. The sequence jumps from bx to bz for GetTVSeasonBasicByIdCompleted, which skips by. That is exactly the kind of gap where one handler could quietly raise a neighbour's event. I will check which call, if any, owns by.

Inside every handler, the null check and the invocation must name the same member. If they differ, the result is either a null dereference or a call to the wrong event. The typed args class stays as it is for each handler, for example GetTVSeasonDetailedByIdCompletedEventArgs in OnGetTVSeasonDetailedByIdOperationCompleted. A handler whose member is now ca must still build that args type. Otherwise subscribers would get a cast failure when they read Result.

The behaviour the comments describe should carry through unchanged. A failed call reaches the subscriber through Error rather than as a thrown exception. Cancelled and UserState pass through untouched. With no subscriber, the completion is dropped without any error. I am not changing the cast or the pass-through of invokeArgs.Results. Reading Result on the typed args is still where a stored error surfaces.

Several of the doc comments name the events by their public meaning, for example "Raises GetTVEpisodesBasicByRangeCompleted with the typed args". That still describes what the caller sees, so I will leave those comments alone. I only need to check that any comment naming the backing member matches the new reference. Whether the public event accessors are declared against these members is something I still need to look at. A subscriber who adds a handler through the public name must end up on the same member that the handler raises. If that does not hold, the fix only moves the break somewhere else.

A test should cover each of the ten calls. It subscribes to the public completion event, runs the matching Async method against a stubbed endpoint, and asserts three things: the handler fires exactly once, the args have the right typed class, and UserState comes back unchanged. Two more cases matter. The first is a failure path, where Error is set and Cancelled is passed through. The second is a call with no subscriber, which must finish without throwing. Since the member names are short and close together, the test should also subscribe to two neighbouring events at once. Completing one call must not fire the other, and that is what would catch an off-by-one in the mapping.